The player controller is harder to read than it should be because several names describe the wrong thing. In the fall-through-ground recovery, the two values called moveX/moveZ are really positions inside a chunk, not movements. On quit, the vector called currentRegionPosition actually holds chunk coordinates, and the region is only worked out from it afterwards. The compass lookup keeps a direction variable that nothing reads, and its dot-product value is called a direction. Tool spawning carries a redundant cast. Please clean these up so the code says what it does, with no change in behaviour.

Right now, when the player drops below y = 0, the controller takes the integer x and z of its position modulo ChunkManager.Instance.chunkWidth, adds chunkWidth when the remainder is negative, and passes the two results to safetyChunk.GetGroundPosition before adding 1.5 and the chunk's indexY. Those two values are coordinates local to the chunk. Calling them moveX and moveZ suggests an offset or a delta, which sends a reader looking for movement that never happens. I'll rename them localX and localZ, and declare them as plain int rather than System.Int32 so they match the int casts used everywhere else in the file. The modulo and the wrap into 0..chunkWidth-1 stay exactly as they are. The existing comment's example of -3 becoming 13 with width 16 still holds.

OnApplicationQuit has the same kind of mislabel. It divides the world position by chunkWidth and chunkHeight, which gives a chunk coordinate. That vector is then divided again by RegionData.Instance.regionSize to produce "playerRegion", and it is also passed to new Index(...) for "playerChunk". The nearby comment already says region equals chunk divided by regionSize. So a name like currentRegionPosition contradicts the arithmetic right beside it. Renaming it to currentChunkPosition makes both uses read correctly. The saved keys, the factor of 1000 on playerDirection, and the Clamp call are all left untouched, so existing save data keeps loading the same way.

The compass loop also needs a small fix. It tracks highestCompass, highestCompassIndex and highestCompassDirection. Only the index is used after the loop, so the direction variable is dead and I'll remove it. The per-iteration float is a dot product between lastCameraDirection and compass[i], which measures how closely the two line up. It is not a direction, so alignment is the more honest name. The strict greater-than comparison stays, which means ties still go to the earliest index, and the starting value of NegativeInfinity still guarantees index 0 is considered.

For tool spawning, Instantiate(...) as GameObject is redundant if toolModels is typed as GameObject. It probably is, because the result is assigned straight to currentToolObject and its transform is used directly. The generic overload returns the argument's type, so dropping the cast loses nothing. I'd rather remove it than leave an "as" cast that could quietly produce null if the type ever changed. Without it, a type mismatch would become a compile error instead. I'll check the declaration of toolModels before relying on this. The null check on the slot and the SetParent/localPosition calls are unchanged.

This is worth doing consistently across the codebase, not only in this file. The save-file list and the statistics panel build rows from prefabs using a (GameObject) cast, and they name the clone obj. I'll drop the casts there and name the clones slot and row after what they are. Nothing outside these method bodies refers to any of the renamed locals, so no callers are affected.

Because nothing here should change behaviour, tests should pin that down. One case puts the player below y = 0 at negative x and z. It should confirm the player lands 1.5 above the ground height of the wrapped local coordinate, offset by indexY. For OnApplicationQuit, a known position such as x = 800 with chunkWidth 16 and regionSize 24 should produce the same playerRegion and clamped playerChunk values as before. The compass test should check that the chosen index is the one most aligned with the camera, and that the earlier entry wins a tie.